Both publisher dispatchers, the Cz one and the Cloud one, can lose work when something is added while the head task is finishing. One case is a task added after the head has succeeded but before it leaves the queue: it can be merged into that head or dropped as a duplicate, and its items vanish with it. The other is a Reset while the head runs followed by a new AddTask: the new task is removed in place of the old head and never runs. Every task added after the head has run should be processed, in both dispatchers.

Both worker loops work the same way. They peek the head of _workingQueue, process it, and on success call _workingQueue.Dequeue() without any check. AddTask, meanwhile, walks the queue and compares the new task with each queued one. It skips a task only when one of the two is InProgress. In the Cz dispatcher an equal waiting CollectorTask absorbs the newcomer's items through Merge. In the Cloud dispatcher an equal task either causes a drop (when _deleteDuplicateTasks is set) or is merged into.

This leaves a window after Process returns and before the dequeue. The head is no longer InProgress, so AddTask treats it as an idle waiting task. A new collector that equals it gets merged into a task that has already done its work and is about to be thrown away. The second hole is Reset. If Reset empties the queue while the head runs and a caller then adds a task, the unconditional Dequeue removes that new task. The old head is already gone, so nothing runs the new one.

I want the fix to stay small and local. Dequeuing before processing would also close the first window. But it changes what happens on failure, where the head is meant to stay at the front and retry, and it changes what InProgress means to callers. So I leave the order alone. In AddTask I also exclude any queued task whose Result is TaskResult.Succeeded, in both dispatchers. A failed head stays open to merging, which is fine because it will run again. In the worker I dequeue only when Peek() still returns the task just processed (task in Cz, currentTask in Cloud). After a Reset, whatever sits at the head is then left alone and runs on the next pass. One thing still needs a look: the path where Reset leaves the queue empty. Queue.Peek throws on an empty queue, so I have to confirm the surrounding code never reaches that call with nothing queued, or guard it. The AddTask doc comments should also say that processed tasks waiting to be dequeued are never merged.

The tests have to act inside that window. So the test tasks override Process, call base.Process(), and then run a one-shot action. This probably runs on the worker thread after the result is set and before the dequeue. The tests can't give each new task its own counter, so they use statics: CountTask.Runs is already 1 from the earlier gate check, and each CzCollector carries one UpdateItem.

The existing CountTask needs a constructor argument, so its current call sites pass null. For the Cz dispatcher, one collector adds another after it runs, and the test waits for Items to reach 2. A second collector calls Reset and then adds one more, and the test waits for 4. The Cloud dispatcher gets the same two cases with Runs reaching 3 and then 5. A lost merge or a wrong dequeue would stop a count short, and the wait would fail.